The flow-path nodes in the simulation operations still take branch information as a raw dictionary of string lists. The rest of the branch-handling code now works with the system-performance branch collection. Perforation-to-top nodes need to accept that collection so they stay in step with their base class and can be built from it.

PerforationToTopNodeFlowPathNode takes a Dictionary<string, List<string>> of branches and only forwards it to its base constructor. The base class, SteppedInflowFlowPathNode, is moving its field, its Branches property and all of its constructors to ISysPerformanceBranchCollection. Once it does, the forwarding call no longer compiles. So the fix here is to change this constructor's parameter type to match. I'm not adding an adapter or keeping a dictionary overload, because the base no longer has anything that takes a dictionary. The parameter order and the assignment of perfNode to _perforationNode and OriginalNode stay the same.

Every call site that builds this node has to pass the collection instead of a dictionary. Those calls probably sit in the flow-path construction code that already holds a sysPerformanceBranchCollection, but I still need to check. A test should build a perforation-to-top node from a collection and confirm it keeps the perforation node as OriginalNode and exposes the same branches.